The drain-before-update behaviour has no test. Players should be warned at the countdown marks: once at the start, then at later marks such as 10 and 1 minutes, and never twice for the same mark. If the clock skips past a mark, that mark should not be announced late. When time runs out, the server should save and then be handed to the update. A regression in this sequence is what players would actually notice.

The test class covers supervisor reconciliation, but nothing checks the drain sequence that `DrainCoordinator` should run. I still need to confirm the exact contract of `Begin`, `Tick` and `IsDraining` against the code. As I read it, `Tick` takes three callbacks: one to send a console line, one to save, and one to start the update. I'll build the coordinator on a `RunClock` and move `UtcNow` forward by hand, so the test is deterministic and never sleeps. The console profile's "say " prefix should appear on every broadcast line. That means I need a `using` for `Fenrania.Core.Console` to construct `ConsoleProfile`.

The test should pin down several edges. Ticking twice at the start must log the 15-minute warning only once. At 9.5 minutes left, the 10-minute mark fires. A jump to half a minute left passes the 5-minute mark, so that mark is skipped and only "1 minute", in the singular, is announced. At that point the server must still report as draining. After one more minute, it must save before the update, in that order, and then `IsDraining` must turn false. One combined list of log entries lets me check both the text and the order in a single assertion.